The calendar combo code, and some of the day view code, is hard to read because of throwaway local names. Lists are called arr and arr3, UI elements are called ele1 and ele2, and event args are named args1 and args2 and used once. There are also retValue/retValue2 temporaries, a caught exception named e2, a needless (object) cast, and year1/month1/day1-style locals that are always 1. I want these cleaned up so the intent of each block is obvious to the next reader. Behaviour must not change at all: same formats, same events, same return values.

The code works, but the names tell a reader nothing. In BuildExactFormatsNoSymbols, arr holds the two base day/month patterns, chosen by DateFormatIsMonthFirst. arr3 holds each base pattern four times: bare, then with "y", "yy" and "yyyy" appended. That second list becomes exactDateFormatsNoSymbols. Naming them baseFormats and formats states this directly. The order in which formats are added must stay exactly as it is, because the resulting array is used for exact parsing and probably tried in order. So I only rename and keep the loop body intact.

In the active-day change handler, ele1 is the element for the previously active day, and ele2 is the one for the new active day. I'll call them oldDayElement and newDayElement. The logic stays the same. The old day is invalidated if found. For the new day, a missing element triggers InternalEnsureVisible on its month, and otherwise the element is invalidated. In VerifySpinButtonsEnabled-adjacent code, ele2 is a MonthScrollButtonUIElement, so scrollButton is the honest name. The caught exception e2 in the date parsing becomes e. I need to check that no outer e is in scope there, otherwise the compiler rejects it. It is still passed as the inner exception of the FormatException.

Several temporaries exist only to be passed on once. These are the AfterSpinEventArgs before firing AfterSpin, the two EventArgs before ValueChanged, and the bool results of PerformCalendarAction for PreviousControl and NextControl. Inlining them is equivalent because nothing else reads them and evaluation order is unchanged. ValidateAndExitEditMode is still called before PerformCalendarAction in both cases. In ShouldSerializeValue, the local tt only feeds one comparison. Inlining the cast keeps it inside the try, so an invalid cast is still caught by the bare catch. In ResetValue, the explicit (object) cast on dateValueDefault is redundant: assigning to an object-typed Value boxes implicitly. I should confirm that Value's setter takes object, and that no overload or other property type makes the cast meaningful.

Alongside this, the day view's working-hour check builds three DateTimes on a dummy date from separate year/month/day locals, all set to 1. Passing 1, 1, 1 directly removes nine meaningless variables. The existing comments explaining the dummy date and the minus-one-minute inclusive end already carry the meaning. The values are identical, so the comparison is unaffected.

The alternatives I'm not taking are bigger restructurings. I could build the format list with a typed List<string> or an array initializer. I could fold the two PerformCalendarAction cases together. Those go beyond a readability rename and risk subtle changes, such as the format order or the collection type, in a change meant to be behaviour-neutral. Keeping ArrayList and the same ToArray(typeof(string)) call keeps the diff mechanical.

Tests should pin down behaviour that must stay identical. The no-symbols format array should contain the same eight entries in the same order for both month-first and day-first cultures. Spinning should fire AfterSpin with the correct direction. Setting an empty value should always fire ValueChanged, even when the value is already DBNull. ShouldSerializeValue should return false for today and true for other dates, and should handle a non-DateTime Value through the catch. The PreviousControl and NextControl actions should return whatever PerformCalendarAction returns. The working-hour check should still treat a slot starting one minute before the workday end as working time, and a slot at the end time as not.